Clean up the production-completion code in RecipeUser so it reads naturally. It currently copies the product-produced event into a throwaway local before invoking it, and names its second loop variable product2. This is a readability-only tidy; runtime behaviour must stay exactly the same.

When a recipe finishes, the completion method adds to producedThisMonth and loops over currentRecipe.result. For each product it raises onProductProduced, first copying the delegate into a local productionCompleteDelegate and then null-conditionally invoking that local. It logs analysis data if present, then loops over the results a second time. That second loop adds each product to producedGoods with today's date and, when the building's owner is the active player, sets producedGoodsStat. Its variable is called product2, even though the first loop's variable is already out of scope, so the suffix adds nothing. I plan to invoke this.onProductProduced?.Invoke directly. The null-conditional reads the field once, so it matches the local-copy pattern if a subscriber detaches mid-call. I also want to rename product2 to product.

I am keeping the two loops separate rather than merging them. Merging would change the order, so all producedGoods entries and stat updates would no longer come after every event and the analysis log. Listeners might depend on that order, and a tidy-up should not risk it. A similar rename, to new names rather than a dropped suffix, applies to the notification and manual-destination code. A regression test should check that each result product fires one event with the right definition and amount, and that producedGoods and producedGoodsStat are updated as before.